With Auto update on, changing a flow such as QD from outside the setup form leaves the open preview showing stale yields. It only catches up after Show & update is pressed. The preview should show the yields for the new flows at once, matching what Show & update would give.

In SmbSetup's flow-change handler, each Select Case branch (QE, QF, QR, QL and the one above them) adjusts the Q array and then calls DataModified(True) straight away. The velocity recalculation through Q2velocity, the end of DoNotHandleEvents and ApparatusPanel.Refresh all come later in the same sub. So when Auto update is on, DataModified probably recalculates the preview before the new flows have reached the velocities, and the yields shown lag one step behind. Calling DataModified in each branch after Q2velocity would spread the fix five times. I would rather drop the per-branch calls and make one call at the end of the sub, after the refresh, with a comment giving the ordering reason. The early Exit Sub paths also still skip it, as before.

The existing preview test gets a new step: activate the setup, turn AutoCalc on, and record YEA and YRA. Then bump QD.Value by 10. The shown yields should change, and a following Show & update should leave them the same.